Several scripts hand themselves to a coroutine, such as `activateMover`, by looking their own component up again on their own GameObject and casting it. This is roundabout and noisy. The same instance should be passed directly so the calls are simpler and clearer.

Inside `movingBox`, when the player stands in both triggers under the right conditions, the code calls `ap.StartCoroutine("activateMover", ...)`. It passes `(movingBox)this.GetComponent(typeof(movingBox))`. That asks the GameObject for the first `movingBox` component and casts it back. But `this` already is a `movingBox`. If a GameObject ever carried two `movingBox` components, the lookup would hand over the first one rather than the one actually firing. Passing `this` is exact and skips the lookup and the cast. Both branches of `collectDirection` do the same thing, so both change.

The same pattern shows up elsewhere, so I'm cleaning those up together. `appearBox` passes itself to `activateSpawner`, and `Negater` passes itself to `deactivateNegater`. `CTNode` calls `temp.gameObject.GetComponent`, where `temp` is already a GameObject, so the extra hop goes. Behaviour stays the same as long as each object holds only one of that component, which is probably always the case. A quick play check of mover activation in both collect modes would confirm it.